The month/year period filter in the fixed-asset (AtivoFixo) use cases is validated wrongly. Leaving out the month is always rejected, even when no period is meant. A month sent without a year is accepted. Month and year should be required together or omitted together.

Today the last rule in the `Adicionar` chain passes only when `p.Mes.HasValue`. Its message lambda picks "Informe o ano." when the month is present and "Informe o mês." otherwise. But the rule only fails when the month is missing, so the "Informe o ano." branch can never appear. The condition checks presence of the month alone, when it should check that month and year agree. I change the predicate to `p.Mes.HasValue == p.Ano.HasValue` and keep the message lambda as it is. The existing messages then map correctly: a month alone fails with "Informe o ano.", a year alone fails with "Informe o mês.", and two empty fields pass.

The same chain is copied across several use cases in this namespace, so every copy needs the same fix. A shared helper would remove the duplication, but that is a bigger change than this fix needs. The earlier rules already skip absent values, so the year-length and month-range checks are unaffected. Whether a null `p` stops the chain after the first rule still needs a look, since the new predicate dereferences `p` just as the old one did. Tests should cover four cases: both values absent is valid, both present is valid, and each value alone fails with its own message.